A carried passenger still takes damage from hazards. Protection only works when the hurt collider belongs to the passenger's own tumble body, so a separate hazard can hurt someone who is being carried. Any hurt collider hitting a carried player should be blocked.

Right now the prefix finds the player by walking up from the HurtCollider instance with GetComponentInParent<PlayerTumble>(). It then checks that tumble's playerAvatar view ID against CarryFriendBehaviour.IsPassenger. That only identifies the collider's owner. It works for the passenger's own tumble collider, but a standalone hazard has no PlayerTumble in its parents, so the lookup yields nothing and the hit goes through. The hurt method already receives the victim as _player, and that is the player who matters. I'll null-check _player and its photonView and take the ViewID from there. The death head check that follows stays as it is. When PatchValidated is false, the prefix still returns true early.

A test should call PlayerHurt on the passenger from a bare "Hazard" GameObject with a HurtCollider, next to the existing self-collider call. It should assert that health stays at 100. A player who isn't carried should still take damage normally.